When a document form reloads its toolbar menu, the previous "ms_dj" menu strip is not cleared from the menu panel. Each reload adds another copy, so stale or duplicate menus pile up in the menu area. After a reload, only the freshly loaded menu should show.

Right now, before adding the new menu strip, the code checks `_cplparentform.Controls` for a control keyed "ms_dj" and removes it from there. The new `_cplmenustrip` is then added to `_cplparentform.panel_menu.Controls`, not to the form's top-level collection. Presumably `_cplmenustrip` carries the name "ms_dj", which I still need to confirm. If so, any earlier strip lives inside `panel_menu`. The form-level `ContainsKey` probably never matches it, so nothing is removed and each reload stacks another strip in the panel.

The fix is to do the containment check and the `RemoveByKey` against the same collection the strip is added to, `panel_menu.Controls`. Searching recursively with `Controls.Find` would also work. But it could remove a same-named control somewhere else, and scoping to the panel states the intent clearly. A test should reload the menu more than once and assert that `panel_menu` holds exactly one control keyed "ms_dj", with the CornflowerBlue back colour.